When a sensor is picked for a robot, its parameters (C, Z_S, T_R) should be copied into the robot's sensor values and the SSM contours refreshed. If someone then edits one of those values by hand so it no longer matches the chosen sensor, the sensor choice should switch to "<custom>". That way the displayed choice always reflects what is actually in use.

The robot wrapper already has UpdateAllowedSensorNames and UpdateSensor, and it has a sensorName property plus C, Z_S and T_R properties. What is missing is a single value-change handler that ties them together. I'll add OnSensorPropertyChanged. It ignores anything but "Value". If the sender is the sensorName property, it calls UpdateSensor to copy the chosen sensor's parameters. Otherwise one of the numeric values changed, so I look up the chosen sensor by SensorName in SSMPlugin.Sensors(), falling back to SensorParams.Default() for "<default>". If any of the three parameters differs by more than 1e-9, I set sensorName to "<custom>". The tolerance is there so that float noise doesn't flip the choice.

Copying values fires this same handler, and setting "<custom>" does too. A re-entrancy flag, m_sensorChanging, held in a try/finally, stops that loop. If the name is already "<custom>", or names a sensor that no longer exists, the name is left alone. After either case I set SSMPlugin.SSMNeedsUpdate so the contours redraw. The handler probably still has to be subscribed to those four properties in the spot where they are created. A test should choose "Light Curtain", check that 128/100/0.1 are copied and the sensor contour grows, then edit one value and expect "<custom>".